Restarting a rock-paper-scissors match against an NPC leaves state over from the previous round. Old trick icons stay on screen, and the player's multiplier and bonus values carry over. When winnings are paid out, the reported receivable count is wrong because it is read after the items have already gone into the inventory. NPC health changes skip the normal health property. Giving up with the on-screen button also resumes from a stale state, unlike the gamepad path. Each new match should start clean, and both give-up paths should behave the same.

The reset routine clears `_playerTricks`, `_npcTricks` and the two slot dictionaries, `_activeTrickSlotsItem` and `_passiveTrickSlotsItem`, and then calls `IntilizedPlayerTricks()`. Clearing a dictionary only drops the references. The icon GameObjects stay in the scene, so new icons get stacked on top of old ones. Before clearing, I will deactivate and `Destroy` every value in both dictionaries. I deactivate first because `Destroy` only takes effect at the end of the frame, and the old icon should disappear at once.

The same routine resets the three NPC multipliers but nothing on the player side, and no additive values at all. I will set the player paper, rock and scissors multipliers to 1 and all six `_xxxAdd_player` and `_xxxAdd_npc` fields to 0f. That way a trick bought in one match cannot inflate damage in the next.

In the payout branch, `InventoryService.GetCanReceiveItemCount` is called after `ReceiveItemAsMuchAsPossible` has already filled the inventory. It therefore reports the space left over, not how much could be received. I will swap the two calls so the count reflects capacity before the transfer. Any later logic that depends on `receivableCount` for the drop-on-ground split needs a look, to confirm it expects the pre-receive value.

`ChangeNpcHealth` writes `_npcHealth` directly, while the player side goes through `PlayerHp`. I will route it through `NpcHp` for both the add and the clamp, so whatever the property setter does also runs for the NPC. The text still reads `_npcHealth`, which is probably the field behind `NpcHp`. I need to check that before relying on it.

For giving up, the gamepad handler sets `tempGamestate = _state` before `OnGiveUp()`, and the button handler does not, so it resumes from whatever was stored earlier. I will add the same assignment to the button path and reword the gamepad comment to match.

Tests should check four things. After a reset, no old icon objects remain and all multipliers are 1 and all additive values are 0. With a nearly full inventory, `receivableCount` equals the free capacity before the transfer. `NpcHp` reflects changes made through `ChangeNpcHealth`. Giving up via the button stores the current state.